If Play is pressed while the challenge panel is still sliding in, the panel stops in the wrong place and the menu's hiding and toggle state is never settled. The panel should end cleanly off screen. Play should then be armed again only by the menu's next slide-in, exactly as after any normal Play.

Today `play` sets `reenableMenu` so that a forward move toggles the menu when it ends, and `rewind` leaves that flag alone. As a result, a rewind that cuts a forward move short can still carry the pending toggle. The method that stops the animation and snaps it (the one taking `bRewind`) calls `StopAllCoroutines` and then bases the snap on `thisRect.anchoredPosition`. Mid-slide, that is an in-between value, so the panel lands off target. Stopping the coroutines also skips whatever a finished move does: `GameManager.instance.menuIsHiding` stays set, and the menu toggle is lost.

I'll have `rewind` clear `reenableMenu` when it starts. The snap will use `startingPosition`, and the stop method will finish the way a move does: clear `menuIsHiding`, toggle through `HideMenu.instance` only if a forward move was pending, then reset the flag. I'm not letting the coroutine run on instead, because this path is meant to end the animation at once. An `Invoke` scheduled earlier is still not cancelled, so that stays as it is. A test should boot into the panel slide-in and call `HideMenu.hide`. It should then check that the game is active, the panel sits at -600 and Play is disarmed. Finally it should check that Play becomes armed again only after a crash and the return to the menu.